Our polymorphic JSON type registrations, such as the animation action sequence element and its instance, name only the base type they belong to and leave the concrete type implied. We want each registration to state both the concrete type and its base type explicitly.

Right now AnimationActionSequenceElement and AnimationActionSequenceElementInstance carry JsonTypeRegistry with only the TypeOwner named property set. The concrete type being registered is never written down, so whatever builds the registry has to learn it from the class the attribute sits on. I want both types spelled out in the attribute, probably so the registry can use the attribute's own data without relying on the decorated class. I'll make them constructor arguments, concrete type first and owner second, rather than adding a second optional named property next to TypeOwner. That way the compiler rejects a registration that leaves either type out.

The attribute class in the Shared attributes namespace and the code that reads it need to change with this. So does every other use: the absolute movement elements, the battle conditions, the movement elements, tileset details and entities all move to the same form. The one edge case is copy-paste. The first argument can name a different class from the one decorated, or the owner can be unrelated to it. A test should scan every registered type and check two things: the first argument equals the decorated type, and it derives from the second. Round-tripping an animation element through JSON should also still restore its concrete type.